The expedition reward and instant-completion code in the Children game logic is harder to read than it should be. The weighted-draw comment above `Choose` contradicts itself mid-sentence ("so no, it becomes 25..."), so the worked example misleads anyone checking the lottery math. Some local names are vague: `items` holds a single one-time lottery table, not a list, and `ba` says nothing about holding an ability. I want this code tidied so its meaning is obvious, with no change at all to rewards, probabilities or time checks, because this is the code people audit when drop rates are questioned.

The two time-related methods, the daily instant-completion count and `TryGetExpeditionCompleteInstantlyDate`, each create a `TimeService` in a local `ts` that is used once to call `GetNtpTime`. In the reward lottery, `expeditionMaster.JustOnceItemLotteryTable` goes into a local named `items`, and the code reads `Probability`, `Rewards` and `DramaMasterId` from it. That name suggests a collection, but it is one table object. In the fallback branch, the result of `LotteryAbility` is held in `ba`, which is unclear. The comment above `Choose` starts a worked example, corrects itself partway through, and is hard to follow.

None of this is a bug in behaviour. It is a readability problem in code that decides rewards, so I want each name and comment to match what the value really is. I will inline the throwaway `TimeService` into one expression, because the instance is never used again and the null check on the returned time stays exactly as it is. I will rename `items` to `justOnceTable` and `ba` to `ability`. I could rename more widely, for example `im` or `dt`, but those are short-lived and readable in context. Keeping the change small makes it easy to confirm that behaviour is untouched.

For the `Choose` comment, I will rewrite the example as one straight line of thought. Weights 10, 30 and 60 give a max of 100. A roll of 35 is not below 10, so 10 is subtracted. The remaining 25 is below 30, so the second item wins. I keep the closing remark that an empty table sums to zero and that zero goes straight to `Next`. That is a description of the current code, not a behaviour change. Whether an empty table should be allowed there probably deserves its own look.

The order of `_random` calls must stay the same: first the `Next(10000)` against `Probability`, then `Choose`, then `LotteryAbility` and `CalcItemValue`. If the order changed, a seeded run would produce different items. A test with a fixed seed should pin down that the same master data yields the same item ID, value, ability, drama ID and first-time flag. Another test should check that a null network time still returns 0 for the count and false for the date method.